Copying a DALI light or a DALI colour does not produce a faithful copy. When a light is cloned or copied onto another, its fade on time, fade off time and fade rate can come out different from the source. This happens when the source still holds the constructor's 0, because the copy goes through the clamping setters. Cloning or copying a colour drops the colour value and the physical coolest and warmest limits. Edits made through the light settings page and then written back can therefore silently change or lose values. Copies should match their source exactly.

Right now the light's Clone and CopyTo go through the public Fade_on_time, Fade_off_time and Fade_rate properties. Their setters clamp to 1..15. A light that has never had its fades set still holds the constructor's 0, so the copy comes out with a clamped value and no longer matches the source. When the settings page writes the copy back, the light's fade settings have changed even though the user never touched them. The colour class has the same problem. Its Clone comment even says that only the members in the initializer are copied. ColourValue, Coolest_phy and Warmest_phy are not among them, so a cloned colour falls back to defaults for exactly the values that describe the current colour and the device's physical range. CopyTo leaves the same three out.

For the fades I will assign the backing fields fade_on_time, fade_off_time and fade_rate directly. I will not relax the clamp in the setters. The clamp is probably there for values entered by the user or read from the bus, and a copy should reproduce state rather than validate it again. I will add a short comment so nobody "tidies" this back into property assignments. For the colour I will add ColourValue, Coolest_phy and Warmest_phy to both Clone and CopyTo, and change the doc comment to say that every member is copied. I should still check whether those three properties have setters with side effects or clamps of their own, because that would bring back the same problem as the fades.

There is a caller to adjust as well. On the settings page a clone is edited and then copied back with CopyTo onto the live light. The code already carries the live lightPanel over into the clone before CopyTo, because the page may have made a new panel in the meantime. Now that the colour copy is complete, the colour window may also have read the colour since the clone was taken. If the clone's stale Colour were copied over, that fresh reading would be lost. So I will also set clone.Colour to light.Colour before CopyTo, and update the comment there to match.

Tests should do three things. First, build a light with its fades left at 0, clone it and copy it, and check that all three fades stay 0. Second, check that a light with fades set inside 1..15 round-trips unchanged. Third, check that a colour with a non-default ColourValue, Coolest_phy and Warmest_phy keeps all of them through both Clone and CopyTo, and that the clone's ColourValue is a separate object, not a shared reference.